On the map, the border fortress info menu offers a spectator action, but tapping it does not lead to a working battle view. It should open the battle dialog populated with the fortress's defenders (names and troop counts), the total power, and the fortress's battle log. Players need this to watch and judge a contested fortress before committing to it.

The existing test FortressInfoFromItsMapTile opens the border fortress tile's CityInfoMenu and checks only the buff row and that a button.spectator entry exists. Nothing exercises what that button does, so the spectator flow is unverified. It probably lacks server handling for the fortress's detail and log requests, and the dialog binding for them. I plan to wire the spectator action to open the existing battle dialog and fill it from those two responses. Reusing that dialog is better than building a fortress-specific view, because the unit list, power label and log rows already exist there.

Outside this test file, the server side needs to answer the details and log requests. The dialog needs a defenders status label keyed border_fortress.spectator.defenders. The log entries should render as localized keys such as border_fortress.spectator.log.change_side. I will extend the test to tap FortressInfoView(Clone)/menuGo/button.spectator. It then waits under DialogMask(Clone) for a unit item "Rook  28000" and asserts lblPower shows 64000, the defenders status label, and a log line wrapped in black color tags. Those pin down both the details response and the log response.